The add-club flow and the club rows misbehave in several ways. The add panel opens with IRON selected but offers no iron numbers, so the player must switch types and back before an iron can be added. Wedges and sand wedges can never be submitted, because they have no number. A row switched to empty still reacts to presses as if it held a club, instead of asking for the add-club panel. The club pop-up ignores the buttons on its panel when none are assigned. Each of these should simply work.

In ClubAddPanel.Init the type is set to "IRON" and then SetToNA runs, which leaves the number list holding one blank entry. Setting the type apparently fires no onChange, so the iron numbers never appear until the player changes type. I want Init to call SetClubNumbersItems directly, so the number list follows whatever type is current. For wedges, the same blank entry is right, because a wedge has no number. The fault is in Submit, which rejects any blank number. I could give wedges a placeholder number, but that would leak into the club's data and its default name. Instead Submit should accept a blank number when the type is "Wedge" or "Sand Wedge". The default name then needs Trim so it reads "Sand Wedge" and not " Sand Wedge". I still need to check that the SAND WEDGE branch also ends with a blank number.

SetStateEmpty hides the filled child but leaves myBagState alone, so a row that once held a club still behaves as filled. It should set the state to EMPTY. Separately, the column-divider cleanup calls Destroy on the UISprite component, which leaves the clone GameObjects behind. Those should be destroyed whole. In ClubPopUp.Awake, the fallback only runs when buttons is null. A serialized array with nothing assigned probably arrives empty, not null, so the check should also cover a length of zero.

The tests should show that picking "7" works right after the panel opens, that a sand wedge can be added with no number and lands under "Sand Wedge", that clicking a row emptied with SetStateEmpty opens the add panel, and that a pop-up with no buttons assigned collects the one on its panel.